In the example app, the barcode picture box draws its 200×80 bitmap slightly clipped, because its border eats into the given size. Also, clicking a quantity item in the list announces the old counts, not the count after the click. Both should show what is actually there: the full barcode, and the updated quantities.

The barcode PictureBox is built with Size 200×80 and BorderStyle.FixedSingle. With a border, the client area ends up smaller than 200×80, so the 200×80 bitmap drawn into it loses its edges. Setting ClientSize to 200×80 instead, after the border style is assigned, makes the inner area match the bitmap exactly. The outer size then grows by the border. Probably nothing else on the page sits close enough for that to matter, but the layout is worth a glance.

QtyList.ItemClick builds the "quantities:" message from each Dish's Count. The item click seems to fire before CheckBoxEx.OnMouseClick updates the count, so the message reports the value from before the click. I could reach into the checkbox's handler order, but posting the Say call with BeginInvoke is simpler. It runs after the current click handling finishes, so the counts are read once they are updated. A check should click an item and confirm the spoken count matches the new value.